In the update integration test, if ZALROBEX does not exit within the timeout, the assertion fails but the mono process it started keeps running after the test ends. That leaves a stray process that can hold files or ports and disturb later runs. When the test finishes, pass or fail, the program it launched should be gone.

Right now the test starts the stub update server, waits until it is reachable, then launches ZALROBEX under mono in the run directory and asserts that it exits within 30000 ms. The Finally block only kills the server. The program process is a local declared inside the Try, so if WaitForExit times out and the assertion throws, the cleanup code cannot reach it and the process outlives the test.

I'll declare the program variable before the Try, initialized to Nothing, and assign it inside. In Finally, after killing the server, I'll kill the program only if it was actually started and has not exited. The Nothing check covers failures before launch, for example the server-readiness wait throwing. The HasExited check avoids calling Kill on a process that already ended. A check worth making is that a forced timeout leaves no mono ZALROBEX process running afterwards.